Several names in the scheduler code say the wrong thing. The day view's method that turns a mouse position into a minute of the day is called as if it took a horizontal coordinate, but it takes the vertical one. In the summary export, the variable for the style sheet beside the executable is named like the temp copy. These misleading names make drag-and-drop and export code hard to read and easy to misuse. Rename them so each name says what it holds.

In the drop handler I convert the screen point with dayView1.PointToClient and pass its Y to ReturnTimeCodeAtXPos. That method divides a vertical pixel position by ZoomedHeight and truncates it to a minute index, and its comment already warns that the name is wrong. I want to rename it ReturnTimeCodeAtYPos and drop that apology from the comment. It is public, so every caller has to follow: this drop handler, and the test helper Y that scans a few pixels from minute * ZoomedHeight for the first one that maps back to the minute. The behaviour stays the same. Clamping to 0 and MinutesInADay - 1 still happens after the call.

In the summary export, CSSTempPath actually holds the model stylesheet path next to Application.ExecutablePath, while CSSTempPathAndName is the copy in the temp folder. I'll call the source CSSModelPathAndName and pass it to File.Copy instead of building the same path a second time. The existence check and overwrite=true stay as they are. Other renames elsewhere, such as the ProjectPropertiesBox accessors and SetLinkListOfAllCmd, go in alongside. The existing test that finds a minute's Y coordinate should still pass once it uses the new name. That confirms the mapping is unchanged.